When someone other than the creator updates a record, the code is supposed to fall back to the user-data lookup and related checks whenever the updater has no matching config entries. If the config query returns an empty list rather than null, that fallback is skipped. An empty result should take the same path as a missing one, here and in the many other models that use this pattern.

Right now, when the creator and updater differ, the code fetches a List<Config> through DTO.Config for the updater. It only treats the result as "no config" when the list is null. If DTO.Config can return an empty list when nothing matches, which I should confirm, then the branch that loads UserData for PS.CreatedBy and runs the DataTable query is skipped even though no config exists. The fix is to make the condition `C == null || C.Count == 0`. I'm checking the condition rather than changing DTO.Config to return null, because other callers may depend on getting a list back.

The same null-only check appears across many models in both forms: `== null` going into the fallback and `!= null` returning early. Each needs the matching Count test. A test should cover null, an empty list, and a non-empty list, and assert that only a non-empty list skips the UserData path.